The project has its own `SceneManager` class. Because of that, the bare `SceneManager.LoadScene("Logo")` calls in `AppStart` no longer reach Unity's scene manager, and the startup path does not build. Startup must again load the "Logo" scene in every permission branch.

`AppStart` loads "Logo" in three places: inside the `uiPerm.Show` callback after the permission is confirmed, in the else branch where the permission is already confirmed, and in the outer else branch. All three use the bare name `SceneManager`. The game also defines its own `SceneManager`, with `instance`, `eGAMEMODE` and `eMAP_CREATE_TYPE`. That name probably takes precedence over the one brought in by the `using UnityEngine.SceneManagement` directive. So `LoadScene` is looked up on the wrong type.

I could rename the game's class or add a using alias. But `SceneManager.instance` is used throughout the game code, so renaming it touches far too much. Writing `UnityEngine.SceneManagement.SceneManager` out in full is explicit, and the same form works for `sceneLoaded` in `LowEnergyMode` and in the Tapjoy scene hooks. Those need the same fix. Any other bare Unity `SceneManager` call in the project still needs a look.

The behaviour itself should not change. The `IsConfirmPermission` pref is still set before each load in the two permission branches. A test should check that the project compiles and that launching reaches "Logo" in all three branches.